The valve-and-flange tables in the equipment analysis engine are hard to read and maintain. Entries are built from a base entry plus named overrides, but the override names say nothing true about the values. `maxSetP` holds flange pressure classes like 900 or 2500, `minRatedA` holds a size, and `psinD`/`psoutD` hold center-to-face dimensions. Other builder files use yet other names for the same fields. I want every table to use one consistent set of descriptive names for inlet/outlet size, flange class, center-to-face dimension and the lightweight flag. Every table value must stay exactly as it is today.

Each entry in these builder tables is either a full positional construction of `ValveAndFlange` or a copy of an earlier entry with a few named overrides. Po1S is positional: sizes 1 1/2 and 3, classes 150 and 150, center-to-face 5 1/8 and 4 7/8, and false. Po2S through Po6S then step the class up through 300, 600, 900, 1500 and 2500. The override names in this file are `minRatedA`, `maxSetP`, `maxSetT`, `psinD` and `psoutD`. Reading them against the values, `maxSetP` carries the inlet flange class and `maxSetT` carries the outlet flange class (300 on Po4S and Po4B). `minRatedA` carries the inlet size (2 on Po1B and Sl6). `psinD` and `psoutD` carry the inlet and outlet center-to-face dimensions.

The names describe set pressures, temperatures and areas, which is simply wrong for these values. Anyone checking a row against a vendor dimension table has to decode each name first. The other builders make it worse: they use `pVaHomo`/`pOrifHomo`/`pVcMinimum`, `lb`/`f`/`ift`/`oft`/`lined`, or `orificeDiameter`/`vaflangeSetPressure`/`isLowDesign` for what appear to be the same fields. I still need to check where each of those names is declared. C# named arguments must match a declared parameter, so the divergence probably comes from separate overloads or separate declarations.

I'll settle on one vocabulary that follows the positional order: `inletSize`, `outletSize`, `inletFlange`, `outletFlange`, `inletCenterToFace`, `outletCenterToFace`, `isLightWeight`, with `other` as the base-entry parameter of the copying constructor. Then I'll rename the declarations and every call site together. An alias overload that keeps the old names would avoid touching call sites, but it would leave two vocabularies in place and keep the misleading names alive. Renaming lets the compiler flag any call site I miss, because a stale named argument no longer binds.

The real risk is a wrong mapping, not a missed rename. If `maxSetT` went to `inletFlange` instead of `outletFlange`, it would still compile and quietly change Po4S and Po4B. The same holds if `psinD` and `psoutD` were swapped. I'll map each old name by position and meaning and check it against the positional calls that sit next to it. Positional constructions such as Po1S need no change as long as the parameter order stays the same, and I'm keeping the order. Chained entries matter too. Sl7 copies Sl6, which copies `FBuilder.Sl6`, and Po6B inherits Po4B's outlet center-to-face of 6 3/4 while overriding the inlet side to 7. Only the names change, so those inheritance chains behave exactly as before.

Beyond this file, the same rename has to reach every builder that constructs `ValveAndFlange`. That includes the one using `pAbHomo`, which maps to `isLightWeight`, and the one using `lined`, which appears to be the same lightweight flag and needs confirming. The builder that passes every argument by name, with nulls for unchanged fields, also needs updating, including its base-entry argument.

A test should snapshot every table entry's fields before the rename and assert they are identical afterwards. It should pin down a few entries explicitly:
- Po4S: inlet class 900, outlet class 300, center-to-face 6 3/8 and 6 3/4.
- Po1B: inlet size 2 and inlet center-to-face 5 3/8, with the rest taken from Po1S.
- Po6B: inlet center-to-face 7 and outlet center-to-face 6 3/4.
- Sl7: inlet class 2500, with the rest taken from Sl6.